Shared constants and helpers should come from the new Aktivacija namespace, not DTO. Code that must sometimes skip rounding also needs one named "no rounding" marker instead of each caller hard-coding a magic decimal count. That keeps rounding behaviour consistent and readable.

The constants class imports DTO and exposes mutable static precision settings: BROJ_DECIMALA is 2 and BROJ_DECIMALA_KOLICINA is 4. Helpers such as the enum-name lookup now live under Enumeratori.UtilEnum in the Aktivacija namespace. Other files in this set import Aktivacija as well. So here I swap the DTO import for Aktivacija. I still need to check whether anything else in this file depends on DTO types; probably nothing does after the move.

I add BROJ_DECIMALA_NEMA_ZAOKRUZIVANJA as a const of -1 rather than another static field. Unlike BROJ_DECIMALA, it must never change at runtime. Being a compile-time value also lets callers use it in switch cases and optional parameters. The main edge case is that -1 is not a valid digit count for Math.Round, so every rounding helper that accepts it has to test for it first and return the value untouched. A test should pin down two things: passing the marker leaves the value unrounded, and passing BROJ_DECIMALA still rounds to two places.